The fish generator script reaches components it already has in roundabout ways. It asks an instantiated fish for its Transform component instead of using the transform it exposes, looks itself up with GetComponent<FishGenerator>() to read its own prefab list, and asks the card and boss image fields for an Image component they probably already are. This is extra noise, and an extra lookup each time a fish spawns or a card shows. I want this code written directly, in line with the cleanup going on across the other scripts, with no change in what players see.

Three fish-spawning paths follow the same steps. Each one instantiates FishPrefab[rtn] at FishPos, calls copy.GetComponent<Transform>().Rotate with -80 on z, and parents the copy under FishObject. The line right after already uses copy.transform. GetComponent<Transform>() and .transform return the same component, so I can use .transform everywhere. The rotation stays -80 on z, and the parenting stays where it is.

The mission setup sets the mission's child SpriteRenderer sprite from GetComponent<FishGenerator>().FishPrefab[BoyStat.instance.CurrentMission-1]. That code runs inside FishGenerator, so the lookup most likely just returns this and I can index FishPrefab directly. There is one edge case. If a GameObject carried two FishGenerator components, GetComponent would return the first one, which might not be this. That setup would be a mistake anyway, but I should check the scene to be sure only one is attached. The CurrentMission-1 offset stays the same, so the 1-based mission number still maps onto the 0-based array.

The card result and the boss result assign a sprite through FishImage.GetComponent<Image>() and BossFishImage.GetComponent<Image>(). I want to assign .sprite on the fields directly. That only behaves the same if those fields are declared as Image, so I need to check their declarations first. If either field is a GameObject or some other component, a direct .sprite assignment won't compile, or it would change which object gets the sprite. The CardKind-1 and BossKind-1 indexing stays as it is. The rest of this cleanup is similar: dropping string.Format on constant paths, extra parentheses, and a needless Convert.ToInt32 in the other scripts. This file only needs the component-access changes.

Nothing here should change behavior, so a test should lock in what the player sees. After spawning through each path, the fish should end up under FishObject with the same z rotation as before. The ChanceBox scale bump in the later paths should still apply, for example 0.3 added for ChanceBox 3. The mission panel should show the sprite from FishPrefab[CurrentMission-1] along with its "x " count text. The card and boss images should show the sprites from FishPrefab[CardKind-1] and FishPrefab[BossKind-1]. A quick play through one normal catch, one card result and one boss result should cover all of these.